The reading display code in the Gemini adapters uses a local variable named `unitRoundedToHundrethButNotWeird`. The name is misspelled, jokey and hard to read. It should get a plain, descriptive name so the code is easier to follow and maintain. The displayed text must not change.

Right now the adapter takes the value from `_readingDelegate` for `TestData[position]` and casts it to decimal. It rounds that to two places with `decimal.Round` and formats it with "#0.00" under the invariant culture, followed by `powerUnits`. The comment above it already explains why the value goes through decimal: to avoid binary artefacts like -3.125 showing as "-3.13", and the cast throws OverflowException on infinity or NaN. So the odd variable name adds nothing the comment doesn't already say better. I'm renaming it to `roundedReading`, which says what it holds.

This is a pure rename inside a local scope, so behaviour stays the same. That includes the overflow exception on non-finite readings. The name is local to this method, so there are no other references to update here. Existing tests of the display text, if there are any, should keep passing unchanged. A quick check that -3.125 still renders as "-3.12" plus the units is enough.